When a client copies its log to the server's shared log folder, it currently copies every file in the directory that holds the log, not just the log. Whatever else lives in that folder ends up in the machine's subfolder on the share. Only the log file and its rolled-over siblings should be copied. This keeps the share free of unrelated files and keeps support staff from digging through noise. A test should guard this behaviour.

At present, CopyLogFileToServer builds a target folder named after Environment.MachineName under the shared path. It then copies every file returned by Directory.GetFiles on the directory of Log.LogFile. There is no filter, so any other file sitting beside the log goes to the server too. The fix is to filter the listing with a search pattern built from the log's own name: the name without its extension, then "*", then the extension. That still picks up rolled or numbered log files that share the stem, and skips unrelated files. I also read Log.LogFile once into a local so the pattern and the directory come from the same value. I could have filtered afterwards with a LINQ comparison. The search-pattern overload is simpler and matches how the log is named.

Testing this is awkward because the shared path comes from the ServerClientLogFileSharedPath setting, and Mono reads the configuration once. So the test copies the current config file, puts a temporary folder into that setting's empty value, and runs the call inside a second AppDomain that uses the rewritten config. It first makes sure the log file exists by appending an empty string. It then asserts that the machine folder on the share holds exactly the log's file name. If the test directory holds anything else that shares the stem, that assertion would be too strict, so it is worth a check. Cleanup unloads the domain and deletes the config and the share.